In the blink settings parsing inside the Traces namespace, the array holding the split "speed,power,count" text is named processString. The name reads like a single string, which makes the three index reads into it harder to follow. It should get a clearer name, and behaviour must stay exactly as it is.

When speedPowerNumber is neither null nor empty, the method splits it on commas into an array called processString. It then parses indices 0, 1 and 2 with float.Parse under CultureInfo.InvariantCulture into blinkSpeed, blinkPower and numberOfBlinks. The name processString suggests one string, but the value is an array of fields. Renaming it to parts says what it holds. The variable is local to this block, so nothing outside it needs updating.

I am changing only the name. Guarding against fewer than three fields or using TryParse would change behaviour. Right now, a short input throws IndexOutOfRangeException and a malformed number throws FormatException, and callers may rely on that, so any fix belongs in a separate change. The existing comments about the expected format and the invariant decimal point stay accurate. A test should check that "2,5,3" still produces 2, 5 and 3, that "1.5,2,3" parses the same whatever the current culture, and that empty text leaves the inspector values alone.